The concrete-formulation report test checks only the RTF text. It ignores any message box that `Calcul.Formulation` raises along the way. A missing-image warning, or any other message, therefore goes unnoticed as long as the text looks right.

Separately, the grading-curve and abacus images are saved to `test1.bmp` by joining the working directory and the file name with a hard-coded backslash. That path is not portable.

The test should fail when any message appears during report generation. The images should be saved in the working directory on every platform.

Today the `Note` helper wraps `Calcul.Formulation` in `Messages(...)` and discards its result. The helper runs the call, generates the RTF and returns the text. `Messages` probably collects the titles of the message boxes shown while the action runs, and I need to confirm it returns a `List(Of String)`. I'll keep that list and hand it back through an optional `ByRef` parameter, so that other callers of `Note` stay unchanged. `Note_TientSesSectionsEtLesQuantitesCalculees` then asserts that the list is empty, alongside the existing `\pict\pngblip` check.

The image saves in `Calcul` build the path as the current directory plus `"\test1.bmp"`. On a system whose separator is not a backslash, this probably doesn't land in the working directory. That could be what later reports a missing image. `IO.Path.Combine` fixes every save the same way, and it is less invasive than moving the files elsewhere. Both `Calcul` partial files need this at each save site. The test should pin down both things: no message is raised for either formulation method, and the picture is still embedded.